Two bugs in the corrector model. A property that should be true while the auditable report is still pending returns the opposite value, so it is true once the report is finished. Also, assigning the currently configured measurement units overwrites the base units. The current units stay stale and the base units get corrupted.

The getter near the top starts with esp as false. When ReporteAuditable is not null, it copies ReporteAuditable.Terminado into esp. The variable name and the property's purpose point to "waiting", meaning the report is not yet finished. So the copied value has to be negated, and esp should be true only while Terminado is false. With no report, esp stays false. I keep that, since there is nothing to wait for. The fix is just the negation. The property name and its callers stay as they are, though callers that may have been compensating for the old value still need a look.

In asignarUnidadesActualesDeMedidaConfiguradas, the name says it sets the current units ("Actuales"). It writes to unidadTempBase, unidadPresionBase and unidadVolumenBase instead. I retarget it to unidadTempActual, unidadPresionActual and unidadVolumenActual so the base units are left alone. Tests should check that a pending report gives true, a finished one false, and a null one false. They should also check that after the call the current units equal the arguments and the base units are unchanged.